The AI continuation export view can copy or save the "No project is currently open." placeholder as if it were a prompt. That happens when nothing is open, or when the preview was built before a project was loaded. Copy and save should refuse when no project is open. Once a project is open, they should use a real prompt. The other editor views' add actions need the same no-project check.

When no document is open, RefreshPrompt writes "No project is currently open." into PreviewTextBox. CopyPrompt_Click only checks that the preview text is not blank, so it copies that placeholder. The save handler already stops when _session.CurrentDocument is null. But by its own comment it saves the current preview, not a freshly built prompt. So a preview made before the project was opened still saves the placeholder.

I'll give CopyPrompt_Click the same null check and message that save uses. In both handlers, if the preview still equals the placeholder, I'll call RefreshPrompt first. I'm not rebuilding the prompt every time, because the preview is what gets saved and the user's edits there should survive. To keep the comparison exact, I'll hold the placeholder in a single constant shared by RefreshPrompt and the two handlers.

The add handlers in the page, asset, decision, task and story views open their dialogs without checking for an open document. One of them dereferences CurrentDocument with the null-forgiving operator, which throws, so each handler needs an early "No project is open." return.

A test should check three things. Copy with no project shows the message and leaves the clipboard alone. A stale placeholder preview is rebuilt before a copy or save. An edited preview is kept as the user left it.